When the build task assembles the framework list and no platform name is set, it crashes with a null reference instead of producing a list. A missing platform name should count as "not OSX32", so the task completes and the usual filtering rules still apply.

Right now, for each input item that is not under PrivateFrameworks and not flagged ImplicitLink, the loop calls platformName.Equals("OSX32"). The comment even admits that a null PlatformName throws there. When the property is unset, the whole task dies on the first item that gets past the outer filter, and the framework list is never built. The intended meaning is simple: only OSX32 drops x86_64-flagged items. So null should just be "not OSX32", and the item should go on to be added by Name.

I'd rather flip the comparison to "OSX32".Equals(platformName) than add an explicit null check or use string.Equals. It keeps the condition on one line and reads the same way, and a literal receiver can never be null. The comparison stays ordinal and case-sensitive, as before. I'll update the comment to match. A test should run the task with a null PlatformName and x86_64-flagged items and expect no exception, with those items included. It should also confirm that OSX32 still excludes them, and that PrivateFrameworks and ImplicitLink items are still left out.